When an item fails upload validation and becomes a non-uploaded basket item, its database version is lost, even when the source item is already a basket item that has one. The version should carry through so non-uploaded entries keep the same version information as other basket items.

Today the NonUploadedBasketItem constructor passes the base constructor the IItem's id, name, version, parent, template, validation code, language, selection flag, created date and modified date. It never forwards a DbVersion, so that value is dropped whenever an item is rewrapped as non-uploaded. That matters when the incoming item is already an IBasketItem, for example during revalidation, because its DbVersion is then silently lost. The base constructor probably accepts a DbVersion argument, and I need to confirm whether that parameter already exists or has to be added.

IItem does not expose DbVersion, so I take it from a safe cast, (item as IBasketItem)?.DbVersion. This gives null for plain items and keeps the real value for basket items. I prefer this to widening IItem, which would push the property onto every implementation. DbVersion must therefore be nullable in the base constructor, and I should check its other callers. A test should cover both cases: a basket item keeps its DbVersion, and a plain IItem ends up with null.